Saved user logins keep the video password, the authorization access token, its expiration and the refresh token as plain text in settings storage. Loading is inconsistent with this: the access token and its expiration are meant to be read back decrypted, but every value is in fact read as stored, and the video password and refresh token are never meant to be decrypted at all. These four values should be written encrypted and read back decrypted. Logins saved before this must still load, including values that were never encrypted, until the logins are saved again.

Saving logins goes through StoragePutCollection, which writes "<key>count" and then each "<key>_i" with storage.PutValue. That covers VideoPasswords, AuthorizationAccessTokens, AuthorizationAccessTokenExpirations and RefreshAccessTokens, so all four end up as plain text. On the read side, AuthorizationAccessTokens and AuthorizationAccessTokenExpirations go through StorageGetSecureCollection, which hands a Decrypt lambda to the three-argument StorageGetCollection. But that overload's loop still calls storage.GetValue for each element, so the getter it is given is ignored. Reading only works today because of that. If the getter were honoured, Decrypt would run on values that were never encrypted.

The write side needs a way to pass each element through a different putter while the count stays plain, because StorageGetCollection reads the count before it reads any elements. I'll give StoragePutCollection an optional Action<string, string>, defaulting to storage.PutValue, and pass PutSecureValue for the four fields. PutSecureValue probably already follows the pattern that GetSecureValues reads: it encrypts when secure storage and its key are available, and otherwise writes plain text. I still need to check that its signature fits an Action<string, string>. I considered a separate StoragePutSecureCollection to mirror the getter. An optional parameter keeps one loop, though, and the call sites then show plainly which fields are encrypted. VideoPasswords and RefreshAccessTokens also move to StorageGetSecureCollection, and the loop in StorageGetCollection must use storageGetter.

Once the getter is honoured, the read has to cope with three states. First, secure storage may be unsupported, or the "secures" key may not exist yet. In that case PutSecureValue probably wrote plain text, so I return storage.GetValue(k), matching GetSecureValues. Second, the value may be encrypted and decrypt normally. Third, the value may have been saved as plain text before this change, and it has no IV. Decrypt on the Android side throws a SecureStorageException with Reasaon set to NoInitializationVectorFound in that case. I catch only that reason and fall back to the plain value; any other failure should still surface. After the next save, the value is encrypted.

The Android EncryptAndStore also needs work. It currently reuses the IV saved for an entry on later encryptions. Because tokens are re-saved every time they refresh, that would repeat a GCM IV under one key. I'll let the cipher generate a fresh IV on every encryption and save it beside the entry. In Decrypt, the IV check should come before the Base64 decode, so a plain legacy value fails with the no-IV reason rather than a decode error. The flag passed to GetKey needs swapping between encrypt and decrypt to fit the pre-6.0 RSA-wrapped path.

Edge cases: the expiration is formatted with "s" before encryption and parsed with GetDateTime after decryption, so the round trip is unchanged. A null element, such as a missing video password, goes through PutSecureValue the same way as any other element. I should check how Encrypt treats null data. The count keys stay plain.

A test should refresh a token, reload the configuration and check that the refresh and access tokens come back equal. It should check that the raw settings entries do not contain the tokens, and that the refresh token's IV entry changes between saves. It should then write a plain value with a null IV into a refresh token slot and confirm it still loads as that plain text.